The table-definition constructors in dbCheck709 (MATERIAL, MATCAT, LOINC, LOG and others) have block comments labelled "Step 6", "Step 7" and "Step 8". These labels refer to no sequence anyone can find, so they confuse readers. They should go, and the descriptive text should stay.

Each constructor, MATERIAL() included, has three stages: it fills the _col list, builds temp_idx and assigns it to the _idx field, then creates the _tab object. Each stage starts with a block comment such as "Step 6 This method will write the MATERIAL_col array". The numbering starts at 6 and means nothing inside the class. It probably comes from a procedure that was once used to write these files. A reader could look for steps 1 through 5 and not find them. I will drop only the "Step N" prefix and keep the rest of each comment, because that text still correctly says what each block builds.

I could also rewrite or remove the comments entirely, but the wording is accurate, and keeping it makes this a pure label cleanup. The same pattern appears in MATCAT, LOINC, LOG, LOCATION, LLACCESS, MAPTXPLAN, LISTITEM and MAINTRECENT, so I will change them all together to keep them consistent. Any other generated table classes in this namespace still need a search for leftover "Step" labels. Behavior does not change, so no test is needed beyond confirming that the project still compiles. The comment delimiters and the stray "Step 8 " trailing space need care so that every block comment stays properly closed.